The software distribution package list treats administrators differently: they get every package in the database, including other console users' private packages. Everyone, administrators included, should see only the packages they own plus the public ones, so one user's private packages are never offered to others.

Today GetAvailableSummaries branches on the administrator flag. For an administrator it selects every row from Package. For anyone else it filters on ConsoleUser_Idn being either the caller's ownerId or PublicOwnerId (1, the console user whose items count as public). Both queries order by Name. The fix is to drop the unfiltered query and always use the owner-or-public one. I rewrite the summary comment to match, so it no longer promises every package to administrators.

I keep the administrator parameter in the signature, even though it becomes unused. Callers still pass it, and removing it would mean touching each of them, which this change does not require. A caller whose ownerId is already PublicOwnerId just gets IN (1, 1), which behaves correctly. A test should create three packages: one owned by the caller, one public, and one owned by someone else. It should check that the first two are listed and the third is not, and that the row's Package_Idn maps to the right id. The administrator path should get the same check.